The Console class is hard to read in a few places because of vague field and loop-variable names. The array of log-level names is called `llstring`, and the loop over a command's help text uses a variable called `util`. Neither name says what it holds, so anyone working on the log-level command or the help listing has to work it out from how the value is used. I want these identifiers renamed to say what they contain. Console behaviour and output must stay exactly as they are. This is part of a wider readability pass across the project's scripts.

Today `llstring` is a private string array filled in `Awake` with "Error", "Warning", "Info", "DebugMessage". The log-level command indexes it by `(int)messageThresold` to report the current level. It also loops over it to match the user's parameter case-insensitively and set `messageThresold` to the matching `ConsoleLogLevel`. The name is an unclear abbreviation. `logLevelNames` says what the array holds and why. In the help-listing loop, each entry's text is split on '\n' and each piece is bound to `util`. Each piece is one line of help text, so `helpLine` fits better. I am keeping `messageThresold` and the rest of the surrounding code as they are, so this change stays a pure rename.

A rename is enough. I could turn the array into something derived from the enum, such as using the `ConsoleLogLevel` names directly. That would change lookup behaviour and depends on the enum's exact names matching these strings. That belongs in a separate behavioural change. Since `llstring` is private, the rename should stay inside this class, but I'll still search the project for any other references, including anything reaching it by string. Every use of the field needs updating: the assignment in `Awake`, the current-level message, the loop bound, the comparison and the "Log level set to" message. Missing one would break the build, not change behaviour quietly. `util` is only used inside its own foreach.

A test should check that the log-level command with an empty parameter still prints "Actual log level: " followed by the current level name. Passing any of the four names in any case should set the threshold and print "Log level set to: " with that name. The help command should still print the first line of each entry next to the highlighted key and later lines with an empty first column.